The theme-change view controller has several methods cluttered with throwaway locals and awkward double assignments. There is an unused count in the dotted-line animation, labels copied into temporaries before their text is set, and a typewriter component fetched through a chained assignment into two variables. This makes the distance label, coin label and theme name setup harder to read than they need to be. I'd like these spots tidied so each label is set directly and the typewriter check reads plainly. Behaviour must stay exactly the same, including the "M" suffix on the distance text.

Right now doterLineAnimation reads themeDoterLine[_currentTheme].doterLine.Count into a local count that nothing uses. The loop bound reads _currentDoterLine.doterLine.Count instead. The index into themeDoterLine still happens on the very next line when _currentDoterLine is assigned, so dropping count keeps the out-of-range behaviour the comment warns about. In setDistanceLabel and setStageGetCoins the label is copied into obj, and the number goes into num or numCoinsUsedLastRound before ToString. Then twe is set to null, a second typewriterEffect variable is declared, and both are set from one GetComponent call. The null check runs on one variable while Destroy runs on the other. The theme-name setup also caches Localization.instance in a local only to call Get on it.

None of this changes behaviour; it just hides intent. I plan to inline each step. The distance label gets roadDistancePerCell times numCellsToSwitchTheme, converted with ToString and followed by "M", assigned straight onto uiLabel_DistanceToNext.text. The coin label gets numCoinsUsedLastRound.ToString() directly. Each method declares twe once from GetComponent<TypewriterEffect>() and tests that same variable before destroying it. The theme name reads Localization.instance.Get(rt.themeName) inline. I considered keeping the temporaries with clearer names, but single-use locals add nothing here. The rest of each coroutine after the Destroy stays as it is.

Edge cases are few. The GlobalSettings.GetInstance() and GameController.GetInstance() calls keep their order. Each label's enabled = false still comes before the text assignment. Localization.instance is still read exactly once per call. One point needs care: twe is captured later in the coroutine after a yield, perhaps by the code that re-adds or restarts the effect. So it must stay a local named twe and keep its value. Inlining it away entirely would break that. Nothing outside this class should need to change, since only method bodies are touched.

A test, probably a play-mode check, should confirm three things for a given cells-per-theme and distance-per-cell: the distance label reads the product followed by "M", the coin label shows numCoinsUsedLastRound, and any existing TypewriterEffect on either label is destroyed. The theme name label should show the localized string for rt.themeName.